The COM interop interface declarations, such as _IRxKnitFeatures, _IRxLineAndPointWorkPlaneDef and _IRxLineAndPlaneWorkAxisDef, wrap every DispId in a redundant form like ((int)(0x7f000003)). The double parentheses and cast add noise, make the attributes hard to scan, and hide the actual numbers when reviewing. I want each DispId written as a plain literal. The numeric values must not change, because late-bound callers reach these members by their DispIds. The documentation comments already warn about this.

Every member of these interfaces carries a DispIdAttribute whose argument is an int cast wrapped in extra parentheses. The values are 0x7f000001, 0x7f000002, 0x7f000003 and 0x7f000006 for the shared Application, Parent, Type and Count slots, 0 for the default indexer, and per-interface values such as 0x4000c33 or 0x5000a03. Each of these hex literals is already below int.MaxValue, so C# types it as int. The cast is an identity conversion and does nothing. Dropping it plus the surrounding parentheses yields the same constant in metadata.

The one case where this stops being true is a DispId at or above 0x80000000. Such a literal would be typed as uint, and it would need an unchecked int conversion to compile. I probably will not find any, since the collection and standard-property IDs sit at 0x7f00xxxx. Still, before simplifying the other interface files I need to check for any high-bit or negative DispId, and keep an explicit conversion for those. I am not using a search-and-replace that ignores the value. A bad edit there would either fail the build or, worse, quietly change a number.

The same mechanical edit applies across many interface files, including the 2D and 3D line interfaces and the work plane and work axis definitions. All of them must keep their distinct numbers; the comments note that the 2D and 3D line IDs differ on purpose. A useful test reflects over the interfaces and compares each member's DispIdAttribute.Value with its value before the edit. That comparison should cover the indexer staying at 0 and Count at 0x7f000006.